When an interactable object is set to destroy itself after being used, the player's last checkpoint (its torii) is never updated, even if a torii is assigned to it. Only interactables that survive record the checkpoint. A self-destroying interactable with a torii should also set it as the player's checkpoint before it disappears, so that respawning works as designed.

In the Interactuable coroutine, the DebeDestruirse branch waits tiempoParaDestruirse and then calls Destroy(gameObject). The assignment to player.ultimoTorii probably happens after a later wait further down in the same coroutine. Destroying the object stops its coroutines, so for a self-destroying object that later step never runs and the torii is silently lost. The fix that fits is to assign player.ultimoTorii inside the destroy branch, after the wait and just before Destroy, and only when ultimoTorii is not null. I will add a short comment explaining why the assignment sits there, so nobody moves it back below the wait. Delaying Destroy until after the later wait would also work, but it would change how long the object stays in the scene, and the existing timing should not change.

The test now gives the destroyable door (puerta) its own torii, Torii3. It checks that puerta is gone and that player.ultimoTorii is that torii at that moment, replacing the weaker NotSame check. It then checks that the button's torii still takes over later, and that Host.Errors stays empty.